The service detail page always shows up empty or wrong. Whatever opens it passes the service as JSON under "service", but the page looks for a numeric "serviceId" argument, never finds it and falls back to 0. It should read the service it was actually opened with.

Right now ServiceDetailFragment calls Arguments.GetLong("serviceId", 0). It then looks that id up in DataHelper.GetServices(BookItApp.Auth) on a thread-pool worker and fills in the name, description, length, price and the book button. The caller, probably the services list, puts the service in the bundle as a JSON string keyed "service". So the lookup always runs with 0, matches nothing, and the book button stays Gone.

I could change the caller to pass a long. But the JSON form is probably used by other screens too, so I'll make the fragment read "service", deserialize it into SharedCore.Domain.APPService, and take its ServiceId. I keep the fresh lookup from the service list rather than showing the passed object directly. A missing argument falls back to "{}", and a null result gives 0, so nothing throws. The class summary needs updating to match. A test should open a service from the list and check that its name and the book button appear.